The translation class in the Kana namespace is hard to read and maintain. Several variables get an object that is overwritten straight away. One local is declared and never used. Some names are unclear or misleading: a cryptic name holds the conjugated word, and the "end" name holds the first element. One condition carries a clause that can never be true, with a comment explaining that. A value is also re-read for no reason. I'd like this cleaned up so the code says what it does. Output must stay exactly the same, since the translation results are what users depend on.

Translate walks docArray and fixes up spacing around punctuation. When the current word's kubun is "en", or its tango is ",", it looks at the last element of docArray and removes it if its kubun is "sp". Each of these spots first creates a new TangoKouzou and then overwrites it with the cast from the array. tmpTango at the top of Translate gets the same pointless allocation. The method then builds an empty string only to return it. In all these places the allocation is dead work and suggests state that does not exist. I will declare tmpTango without an initializer, cast directly in the two checks, and return "" directly.

The variable isSp reads like a boolean, but it holds the previous word. I'll call it lastTango in both places. In the sentence-assembly method, the element that receives the joined kanji string is index 0, yet it is named endTango. firstTango matches what it is. The write-back to tmpArray[0] suggests TangoKouzou is probably a struct, so that assignment has to stay. The same goes for setting tango and tangotyou on aTango through ref. In the adjective and verb conjugation methods, yhyStr is an unclear name for the conjugated result. I'll call it katuyoStr to match the katuyo table it is built from. This is only a rename, so concatenation order, the comparison prefixes for zokusei 1, 2 and 3, and the parenthesised tango3 note stay as they are.

Two spots need a closer look before I touch them. The spacing condition is !(j == 0 || j > tmpArray.Count - 1). The existing comment already says the second clause never holds inside the loop. I will check the loop bound to confirm j stays below tmpArray.Count, and then the test becomes j != 0. The other spot is bunmatTango. It is taken from the last element of tmpArray, the isSyogengimon scan runs, and then the same element is read again. The re-read only matters if something in between replaces that element. I need to read the body of the scan to make sure it only inspects tmpArray and never assigns into it. If that holds, the first cast can initialise bunmatTango directly and the second read can go.

In translateNoun, gokan is declared alongside aTangoStr and tango3. I have to confirm that nothing in the noun method reads or writes it before dropping it from the declaration. The verb method also uses a gokan when building katuyoStr. That one must be its own declaration in that method, so I'll check it is unaffected. Otherwise the compiler will tell me straight away.

I prefer this narrow cleanup over reshaping the methods. The duplicated "strip trailing sp" block could become a helper, and Translate's useless return value could be removed. Both would widen the change and touch callers or the method's shape. Here I only want behaviour-preserving edits inside one file, each easy to verify by reading.

A test should fix the output before and after. A sentence ending in "en" after a trailing "sp" should lose the space. A comma preceded by "sp" should lose the space too. The joined sentence string stored in the first element's kanji should keep its spacing, with no space added after the index-0 word. For adjectives, the documented case is 高い with jyojitu 0 and hitei 1 giving 高くない. A class-2 adjective should drop two characters, and the zokusei 1, 2 and 3 prefixes should appear. Verbs with and without a tango3 note are also worth covering. Finally, Translate should still return an empty string.